When the current object has no list for a property but the object it is compared against does, the comparison breaks instead of reporting those items as deleted. The diff should show every item of the compared list as a removed, flagged copy, held in a new list of the property's type on the clone.

Right now `deletedItems` keeps the compare items whose `IdBaseObjectModel` is missing from `list1`. When `list1` is null, the predicate dereferences it as soon as `Count()` forces the query, so the null-list case throws before anything is re-added. The branch meant for that case is broken too. It asks `cloneList.GetType()` for a constructor, but the clone has no list either, so `cloneList` is probably null there. It also calls `prop.SetValue` on `cloneList` rather than on `clone`, so even a list it managed to build would be set on the wrong target.

My plan is to treat a null `list1` as "every compare item was deleted" inside the predicate. I'll take the parameterless constructor from `prop.PropertyType`, since that is the only type I can rely on when no instance exists. I'll refresh `cloneValue` with the new instance, set it on `clone`, then rebuild `cloneList` through `GetList`, so the `foreach` that follows adds to the new list. If the property type has no parameterless constructor, for example an interface, `listCtor` is null and `cloneList` stays unset. That path still needs a look. A test should give the base object a null list and the compare object several items, then check that the clone ends up with a list of the property's type holding flagged copies of all of them.